The wizard-driving step in the tests is hard to read: it returns from two places with the "closing" result repeated, so it is not obvious when the wizard gets clicked and when it gets closed. It should read as one clear decision with a single exit, behaving exactly as it does now.

Right now the method tests a combined condition: if we are already closing, or there is no visible panel, or the visible panel is still the first screen, it returns "closing" when closing and otherwise calls Click(wizard). In every other case it sets closing, queues wizard.Close through BeginInvoke and returns "closing" from a second spot. The results are right, but the negative case sits after an early return and the "closing" string appears twice, so the flow is harder to follow than it should be.

I will invert the condition so the block only handles the one event that changes state: not yet closing, a visible screen exists, and its name differs from firstScreen. That block sets closing and queues Close, and then one return picks between "closing" and Click(wizard). When the block runs, closing is now true, so the result stays "closing" as before. Every other path keeps the old result. Close is still queued only once, because the guard checks closing first. A test should confirm that the first screen is still clicked through, that moving to a new screen triggers one Close, and that later calls report "closing".